A league match record's opponent and a league ranking entry each build their friend card with a separate copy of the same field mapping. The two can drift apart, so an opponent opened from match history may end up showing different card details than the same player opened from the rankings. Both screens should produce the card from a single definition.

In the match record item, ToFriendData creates a Net.FriendData from playerName and the first chara, or an empty Net.CharaData when charas is empty. It then sets player_id, player_rank, the rtpvp2 ranking, points, title and frame, and charas. The ranking list item's LeagueRanking.ToFriendData starts with the same construction and field assignments. The record holds the frame in a field called rankFrame, while the ranking holds it in frameId. Apart from that, the data is the same. I'll make the ranking's mapping a public static that takes the fields as parameters and have both instance methods call it. I'm not putting it in a shared base type, because the two records don't share one and that would be more change than this needs.

The arguments have to go in the right order: rankFrame goes to the frame slot and rank to rtpvp2_ranking. Several of the parameters are uints, so a swap would compile and no one would notice. A test should turn a record and a ranking with identical data into friend cards and compare every field. It should also cover the case where charas is empty.